Incoming RPM data messages are dispatched by comparing their package type with an enum, while package types are set up as raw byte values for building and checking frames. Route header responses, route confirmations, configuration pushes and route assignment changes should be recognised using the same definitions the senders use.

Right now the switch on rdm.PackageType compares against RpmPackageTypeEnumSmdp members to reach ProcessRouteHeaderResponse, ProcessRouteConfirmationResponse, ProcessConfigurationPush and ProcessRouteAssignmentChange. The package type is moving to plain byte values held in RpmDataOptions. Frames are built with that value as the first byte, and outgoing requests are checked against the same constants. If the receive path keeps using the enum, there are two parallel definitions of each code, and they can drift apart. So I will switch the cases to RpmDataOptions. I will not cast between the two types, because casting would keep the duplicate definitions alive.

Switch cases need compile-time constants, so the RpmDataOptions members have to be consts whose type matches PackageType. Unknown types still fall out of the switch into whatever follows it, as they do today. Other places that still reference the old enum probably need a look. A test should push a framed RouteHeaderResponse through the receive path and check the popped RouteHeader fields. It should also check that sent requests carry RouteHeaderRequest and RouteConfirmationRequest as their package type.